The lobby character tests include a case that presses a character's cash-price buy button and inspects the billing order it produces, which requires creating a store channel object and reading the billing order log. That case does not belong in the lobby character suite and should be dropped, so the suite covers only the lobby's own character flows.

The case in question sets up party 501, gives the player character 504 at level 1, sets the player to level 5 with 500 coin, and builds a "ChannelObject" carrying an IAPManager. It then clicks the BuyCash button on the Smith entry. It asserts that Billing.Orders grows by exactly one and that the new order contains "504" and "123". It also asserts that smith.isPurchased stays false, coin stays at 500, and the entry still shows Button_BuyCash. That ties a lobby UI test to the shape of the store order and to the store scaffolding. I would rather not keep that dependency in this suite. Rewriting the case to fit some other expectation would still leave billing details sitting in a lobby test, so I am deleting it instead of adjusting it.

Nothing else in the file should need to change. The next case, JoiningPutsTheCharacterOnTheTappedSlotAndLeavingTakesItOffAgain, starts from its own setup. The shared helpers it and the other cases use (MakeCharacterList, EntryOf, Shown) are probably still referenced elsewhere, but I will check that none of them become unused.

The quest suite is being reworked in the same batch. There, ClickGetAll now claims the ready quests through their rows, and the test checks the cleared flags, the 1500 coin total and the reordered titles. After the deletion, the remaining lobby character cases should still pass with Engine.Errors empty.